The featured-page test is flaky. It waits only for the featured items to appear, then asserts on the hero art and on NoItems, and these may not be set yet when the assertions run. The test should wait until the load has finished before checking, so it passes reliably.

Right now the test waits on `TestApp.Until(() => featured.StoreFeaturedItems != null)` and then asserts on the item names, on `HeroArtLarge`, `HeroArtSmallA` and `HeroArtSmallB`, and on `NoItems`. The load in `FeaturedViewModel` assigns these properties one after another, and the items are not the last to be set. So the wait can end while the hero art is still null, and reading `.Name` then fails or throws. The wait has to key on a property that is assigned at the end of the load.

`HeroArtSmallB` is the last but one to be set, and `NoItems` comes last. `NoItems` is still false at that point, so waiting on it tells me nothing. I'll wait on `HeroArtSmallB != null`. I'll also add a comment saying that `NoItems` stays false, so no one later switches the wait to the flag. I should check the load order in the view model to confirm this holds. The assertions stay as they are: the fallback item list, then the three art names together with `NoItems` being false.

This fits the other timing fixes in the tests. One waits on the dialog's view model type rather than on the control name. Another has `Serve` write each JSON file beside its target and move it into place, so a request left over from the previous start never reads a half-written file.